On the passenger and fuel-per-day report tabs, the Печать and Excel buttons don't reflect whether the selected vehicle actually has results. After running a report with nothing loaded they are still enabled. After a later load that finds no points they stay on from the previous run. Users can then print or export an empty report. The buttons should be enabled only while the selected vehicle has rows to show.

Right now the base report control turns on printToolStripButton, ExcelToolStripButton and excelSplitButton unconditionally at the end of its run routine, whatever it produced. Select, which filters cymerioDataSetBindingSource to the chosen Mobitel_Id, never touches them. A run with no data lights them up, and nothing turns them off afterwards. I'd rather tie the state to the filtered binding source. Select is where the vehicle's rows become current, so it should set all three buttons from cymerioDataSetBindingSource.Count > 0. The unconditional enabling after the run goes away. Patching only the run path would miss vehicle switches and reloads.

Reloads are the tricky edge. When loading finds no points, the mode shows the "loading failed" message and returns early, so the tabs are never reselected and keep stale buttons. Calling _reports.SelectItem(Current) before that message should push the empty state into the controls, though I should check that this reaches Select on each tab.

For the test I need to open the mode with trackers checked but nothing loaded, so I'm splitting Open out of the Load helper. The test should run both tabs before any load and expect all four buttons off. Then it loads a day with points, runs again and expects them on. Finally it loads an empty period, where exactly one modal is expected, and the buttons must be off again without a rerun.